The type filter in the CYROREX filters crashes when an element has no parameter matching the localized type name. It also fails on ElementId-typed parameters that have no display value. Filtering should skip such elements or show a sensible value instead of throwing.

When the parameter name equals LanguageConverter.TypeString(), the filter calls e.LookupParameter(parameterName).AsValueString() directly. For walls it calls it a second time to build the "Family: Type" string. LookupParameter returns null when the element lacks that parameter, so both calls throw a NullReferenceException. I'll use null-conditional access at both calls, so a missing parameter just gives a null value. For a wall, that null is concatenated after the family-name prefix. The code after these lines still needs a check to confirm it handles a null elementParameter.

In the value-to-string helper, the ElementId case is identical to the String case and falls back to AsString(). AsString() probably returns null for an ElementId parameter, so the .ToString() on it throws whenever AsValueString() is null. The fallback should be AsElementId().ToString() instead. Tests should cover an element without the type parameter, a wall with a WallType but no type parameter, and an ElementId parameter whose AsValueString() is null.